The demo's chart-building code crashes with an ArgumentOutOfRangeException when channel 2 has fewer rows than channel 1. Both the stacked multi-chart view and the two-series chart loop over channel 1's rows and read the same index from channel 2. Real recordings often have channels of unequal length, so the demo should plot every channel 1 point and plot channel 2 points only as far as its data goes, rather than fail. The comments describing the length rule should match the new behaviour.

In both plotting methods a for loop runs from 0 to LineSeries1.Count. Each pass adds a point to series1 and then reads LineSeries2[i] to build series2's point. In the stacked-chart method the same channel 2 data also feeds series 3 through 7, which differ only in marker type. Nothing checks the length of LineSeries2, so a shorter channel 2 throws. The comments even state that channel 2 must hold at least as many rows as channel 1. Extra rows in channel 2 are already dropped silently, and that stays as it is.

I could loop to the smaller of the two counts, but then channel 1 would be cut short too. I want channel 1 plotted in full, so I guard each iteration on i against LineSeries2.Count. In the stacked method every channel 2 series is built later in the same loop body, so a single early continue once i reaches LineSeries2.Count skips series2 through series7 together and leaves series1 untouched. I still need to confirm that nothing after those additions inside the loop has to run for every i. In the two-series method an inline if around the series2 add is enough. I also rewrite both comments to describe the new rule.

Edge cases are an empty channel 2, which should give empty channel 2 series and no exception, equal lengths, which should behave as before, and a longer channel 2, which is still truncated. A test should check that with a shorter channel 2, series1 holds every channel 1 point and each channel 2 series holds exactly LineSeries2.Count points.